The soap dispenser does not respond when the player puts a hand under it. The entry and exit checks compare the touching collider's object straight to the player's hand references, so a hand collider does not register. Hand contact should trigger dispensing and reset on exit.

Right now OnHandExit, and the entry handler above it, compare other.gameObject directly against PlayerRightHand and PlayerLeftHand. Those references are probably Hand components, not GameObjects. The colliders on a hand also likely sit on child objects of the hand rig, not on the object that holds the Hand. Either way, the collider's GameObject never equals the stored hand, so the dispenser ignores real hand contact. The fix is to walk up from the collider with GetComponentInParent<Hand>() and compare the result against the two hand references. A tag or layer check would also work, but it would still accept hands that are not assigned here. Resolving to the actual Hand keeps the match tied to the configured hands.

The rest of each condition, including the isColliding flag, stays as it is. The operator precedence that the comment describes deserves its own look. There is one edge case: GetComponentInParent returns null for colliders that are not hands. If either hand field is left unassigned, null == null passes, so both fields must be set in the inspector. A test should check two things. A collider on a child of either assigned hand starts the effects on entry and clears isColliding on exit. An unrelated collider does neither.